The query that should list the entities derived from a given persistent entity is broken. Today it returns every persistent entity in the model, minus the entity itself, whether or not that entity inherits from the one asked about. Only the real descendants should appear, so that UI lists built from the result stay meaningful.

The visitor walks every root metadata object and passes each one, cast to IPersistentEntityInfo, to IsAssignableFrom. That helper takes only the candidate. It starts its loop at the candidate and then compares the loop variable with the candidate itself. The very first comparison always succeeds, so every persistent entity counts as assignable. The only thing that keeps the queried entity out of the result is the separate child != entity check. The cause is simply that the helper never learns which base entity it should look for.

I'll give the helper the base entity as a second parameter. It should still walk the candidate's ParentEntity chain and return true when it meets that base. Then a candidate matches only when the base is the candidate itself or one of its ancestors, at any depth. The existing child != entity check still removes the entity itself. Non-persistent or null objects fail the `is` test and return false, as they do now. A test should build a small hierarchy plus an unrelated entity, and confirm that the result holds the direct children and grandchildren but not the unrelated entity or the base itself.